Several row-change event argument types in the Publishing dataset code are named after the wrong table, or after no table at all. SalesChannelRowChangeEvent actually carries a sales-channel royalty row. ReturnItemsRowChangeEvent2 carries a return-items-to-invoice-items row. ContactTypeRowChangeEvent carries a contact-type-descriptions row. RowChangeEvent10 is just a number. Subscribers have to pick the argument type that matches the table they listen to, so these names invite mistakes. Each argument type a subscriber writes should be named after the table whose rows it carries: SalesChannelRoyaltyRowChangeEvent, ReturnItemsToInvoiceItemsRowChangeEvent, ContactTypeDescriptionsRowChangeEvent and ContactAddressesRowChangeEvent.

Today the delegate block pairs each handler with one event argument type, and the doc comment warns that subscribers must match the argument type to the table. Some of those argument types are named after the wrong table. SalesChannelRowChangeEvent wraps a solvoliaSalesChannelRoyaltyRow. ReturnItemsRowChangeEvent2 is raised with a solvoliaReturnItemsToInvoiceItemsRow. ContactTypeRowChangeEvent is raised with a solvoliaContactTypeDescriptionsRow. RowChangeEvent10 gives no hint at all, though it is probably the contact-addresses table's type. The ReturnItems case is the worst one: two handlers carry nearly the same name, and their argument types differ only by a trailing "2". The comments have to explain which is which.

I rename the argument classes after the row they wrap and point the delegates at the new names. I am leaving the numbered delegate names such as RowChangeHandler01 and RowChangeHandler61 alone, even though renaming them looks tempting. Renaming the delegates as well would widen the break for subscribers without fixing the core confusion, which is the argument type a handler method declares. The ReturnItems comments get updated so they name ReturnItemsToInvoiceItemsRowChangeEvent. ReturnItemsRowChangeEvent keeps its name, because it really belongs to the ReturnItems table.

This is a breaking rename. Every class declaration and constructor has to follow. So does every OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting override that builds these arguments, and every subscriber method whose parameter uses an old name. Those sites live in other files and still need a search. I also need to confirm that the class behind RowChangeEvent10 really wraps the contact-addresses row before giving it that name. A test should subscribe to each affected table, fire a change, and check that the handler receives the correctly named argument type with the matching Row and Action. The build itself catches any old name still in use.